The HRESULT-to-message translation and the throw-on-failure helper are hard to read. Some case labels in the big switch are plain negative numbers, while others wrap the same kind of number in an unchecked int cast. The switch expression itself is wrapped in unchecked too. The failure path creates a named exception variable only to throw it on the next line. Nobody can tell whether the wrapped labels are special. I want these spots written in one plain, consistent style, with exactly the same behaviour: the same message for every code and the same exception with the same error code.

Today the default branch of the translation switches on unchecked(hresult). The first block of storage codes, STG_E_INVALIDFUNCTION through STG_E_NOTSIMPLEFORMAT, uses labels like unchecked((int)-2147287039). Further down, the labels for E_CALC_LINKING and E_CALC_MAPP_NOTMAPPABLE are wrapped the same way. Their neighbours, such as -1610083951 and -1610083545, are bare literals. The throw site builds a COMException from ErrorTranslator.HRESULTtoMessage(hresult) and hresult, stores it in comEx, and throws it.

The wrappers do nothing. Every wrapped value is a negative decimal literal above int's minimum of -2147483648, so it is already an int constant. Casting an int to int cannot overflow, so unchecked adds no meaning. Wrapping the switch expression in unchecked does nothing either, because reading a variable involves no arithmetic. hresult is probably already an int, since it goes straight into the COMException constructor's error-code argument, but I still need to check its declaration. The real cost is confusion: mixed wrapped and bare labels make a reader wonder whether some codes need special handling. They don't.

So I'm dropping unchecked from the switch expression and from each wrapped label, leaving the literals as they are. I considered two alternatives. One is rewriting the labels as hex, which would match how HRESULTs are usually written. The other is naming the codes as constants. Both would make the labels look different from the unwrapped neighbours in the same switch, and hex literals above 0x7FFFFFFF are uint in C#, so they would need unchecked casts again. Keeping decimal is the smallest step that gives one uniform style. For the throw site, I'm throwing the new COMException directly. The message is still built before the throw, and a code with no entry still produces the default text. The comment about that stays true.

Edge cases are mostly settled by the compiler. Case labels must be distinct constants, so if removing a cast made two labels equal, the build would fail. That can't happen, because each value is unchanged. No label sits at int's minimum, where a bare negative literal would still be an int constant, and the small positive values handled further down are untouched. The order of the case blocks and the resource keys they look up stay exactly the same, so every lookup in Resources.ResourceManager is unaffected.

The same tidy-up touches other files. Calls to the native helper class for @new, delete and SysFreeString move from the old Module1 name to NativeMemory. I need to make sure every caller of the old name in the project is updated, so nothing still points at a name that no longer exists. Any other project code with the same unchecked-int pattern probably deserves a look too, but that is outside this switch.

A test should pin the behaviour down. It should call HRESULTtoMessage with each previously wrapped code, such as -2147287039, -2147286778, -1610083852 and -1610083546, plus a bare neighbour like -1610083951. Each should return the same resource string it returned before. A second test should feed an unmapped failure code through the throwing path. It should assert a COMException is raised, that its HResult equals the input, and that its message matches what HRESULTtoMessage returns for that code.